In the security settings, the two-factor setup code is fetched in the background. If the user signs out or switches accounts before it returns, the late result can land in the new session and show the old account's setup data. Stale results should be ignored.

RefreshSetupCodeAsync captures an access token, runs GetEnableTwoFactorAuthentication on a background task, awaits it, then deserializes the response and uses its Data. Nothing between the await and that use checks whether the session it started under is still the active one. A sign-out or account switch during the call therefore lets the old account's setup code flow into the view model state for the new account.

The session object already appears to carry a Generation counter and an IsCurrent check. So I capture the generation before the request and return early after the await if it is no longer current. That is cheaper than cancelling the in-flight call, and it covers every way the session can change. Dropping the result without touching state seems right, because the new session probably refreshes on its own. I still need to check whether other async paths in this view model have the same gap. A test should swap the session while the request is pending and assert the setup data stays unchanged.